In the playlist pages, the continuations that run after a display task finishes do not run on the UI thread. When the playlist selection is cleared, a change flag also stays set. The result is stale or racy UI updates. Display-completion work should run on the UI context, and an empty selection should leave no pending change.

In this file, two display routines start a task and then chain a ContinueWith whose body posts UI work, such as ScrollIntoView on TestListView. The continuation is given no scheduler, so it runs on a thread-pool thread. Any UI state it touches outside the dispatcher call can run off the UI thread and out of order with the rest of the page. I want the continuation itself to run on the UI thread, so I pass TaskScheduler.FromCurrentSynchronizationContext(). That is less intrusive than moving everything into the Dispatcher call. It only works if the ContinueWith is set up from the UI thread, and these handlers probably do that. The same change is needed in the sibling pages that share this pattern.

Separately, when TestPlaylists.SelectedIndex is -1 after the wait, the handler returns but leaves チェンジフラグTestPlaylists set. The next selection change can then be treated as already in progress. I clear the flag before returning. A test should check that the flag is false after a deselect, and that the continuations run on the UI thread.